The campaign lookup by unique id is a long hand-written loop with an early guard, and it is noisier than it needs to be. I want it to be a short, clear lookup. It should still return the matching campaign sheet, skip null entries, and return null when nothing matches.

Today `GetSheet` returns null at once when `uniqueId` is null or empty. Otherwise it walks `_campaigns` in order and returns the first entry that is `IsNotNull()` and whose `UniqueId` equals the argument, or null if none does. I want to express this as a single predicate search over the list with `Find`. That keeps the first-match order, the null-entry skip and the null result on a miss, and drops the hand-rolled loop.

The one real difference is the early guard. Without it, a null or empty id goes into the comparison. So a sheet whose `UniqueId` is itself null or empty could now be returned, where before the result was always null. I need to check whether `UniqueId` can ever be empty, and whether callers pass empty ids on purpose.

In the same cleanup, `Characteristic` loses its `UniqueId => name` property. Its callers need a look so they no longer rely on it.

Tests should cover four cases: a hit, a miss returning null, null entries in the list being skipped, and the result for an empty or null id.